When a table's order is sent, it is recorded as an "Account" payment row, and that row stays in place after the table is later paid in cash or by card. The till reports therefore count the table twice. The "Account" row appears as its own payment method line and is added into the totals. The Tables figure and the all-transactions export are inflated in the same way. The reports should show only real takings. A paid table should appear once, under the method it was actually paid with. The drawer and totals have to match what was taken.

Every till query in printDAOImpl reads the payments table and filters by ID or by date. printTillReport groups by t_paymentMethod for IDs above the stored paymentID. printTillReportAdvanced does the same, joined to orders and split by staff. getTillReportTotal sums t_paid for table or takeaway orders matched through orderKind. printAllTransactions lists every payment between two dates. None of them looks at the payment method, so a row whose method is "Account" counts the same as a cash or card payment.

The cause is the way a sent table is stored. Sending an order writes an "Account" row. Paying the table later adds a second row with the real method, and the "Account" row seems to be kept rather than replaced. I haven't traced the flow that writes or keeps that row, so that still needs a look. Either way, an order paid with a $20 note ends up with two payment rows, and the reports add both. A single 7.50 table shows up as 15.00, and an "Account" line appears on the slip.

I could delete or update the "Account" row when the table is paid. But the order and payment code probably relies on that row to know a table is on account, and changing it there is a wider and riskier change. The reports are where the double counting does harm, so I will leave the stored rows alone. Each of the four report queries will get a condition that t_paymentMethod differs from "Account". I'll pass the value as a parameter, @account, like the other values these commands already take. I'll also add a sentence to the class summary so the rule sits next to the existing note on "since the last close".

There is an edge case around nulls. The select lists use isnull(t_paymentMethod, ''), which hints that the method can be null. Under SQL's three-valued logic, `t_paymentMethod <> @account` is not true for a null, so rows with a null method would drop out of the reports too. If such rows exist, they will go. I need to decide whether that matters or whether the method is always set in practice. A second case: a table that is sent but not yet paid will now contribute nothing to the reports. That is right, since no money has been taken for it. In the advanced report, the condition goes on P.t_paymentMethod because of the join. In printAllTransactions it goes on the payments alias and not on the left-joined orders, so orders with no match still come through.

The readTillRows helper and the report layout need no change. The rows just stop arriving. Any other query that sums payments, such as cash-in-drawer figures elsewhere, may have the same flaw. That is worth checking, but I'm limiting this change to these four.

The test should go through the real UI. Close the till first, then add a product at 7.50 and seat a free table with covers. Send the order with the account button and decline the change prompt. Then reopen the table, pay with the $20 button, and run the till report with the close button. The printed job must not contain "Account", and it must show "TOTAL:" and "Tables:" each at 7.50. Together those three checks show the sent row is gone and the table is counted once, in both the grouped report and the per-kind total.